When a company is looked up by SIRET, the intracommunity VAT number filled in is wrong. Today it contains only "FR" plus the computed key, with no SIREN after it, and the key loses its leading zero when below 10. The number should be a full, correctly formatted French VAT number.

Right now NrTva is built as "FR" followed by (12 + 3 × (SIREN mod 97)) mod 97, where the SIREN is the first nine characters of siret. The key is formatted with a plain ToString, so a key of 5 comes out as "5", not "05". Nothing follows the key, so the stored value is something like "FR5" instead of a French VAT number, which is "FR", then a two-digit key, then the nine-digit SIREN. I keep the existing key formula and only fix the formatting: "00" forces two digits, and I append siret?.Substring(0, 9) so the SIREN comes after the key.

The null-conditional on siret does not fully protect this line. long.Parse on a null string still throws, so a null siret fails exactly as it does today, and I'm not changing that. A test should pin down one SIREN whose key is below 10, to check the zero padding, and one ordinary SIREN, checking the full string is "FR" + 2 digits + 9 digits.